The public constant for the nominal signal value (606) is misspelled "NomimalSignal", and the comment that describes RelSignal repeats the typo. Spell it correctly as "NominalSignal" so the name reads properly and is easy to find by searching. The value and its behaviour must not change.

The constant is declared as NomimalSignal = 606. RelSignal is derived from it as NomimalSignal/100, with a trailing comment that repeats the misspelling. The doc comment says dividing a raw Udemod by RelSignal gives the signal as a percentage of nominal, and that part stays the same. The fix is to rename the identifier to NominalSignal and correct the comment. I'm choosing a plain rename over keeping an obsolete alias with the old name. This seems to be an internal application namespace, LasMk2Explorer, so I don't expect outside consumers that would need the old name.

The constant is public, so other files probably reference NomimalSignal directly, for example in signal scaling or display code. Every such use has to be renamed in the same change, or the build fails. I still need to search the whole project for the old spelling, including in strings or comments. No behaviour changes, because both values stay at 606 and 6.06. A successful compile is the main check. Any existing test of the percentage calculation should still give 100 for an input of 606.